The PDA transport-order endpoints treat PayFlag 1 as "paid", so orders that are actually paid get blocked as "该转运单未支付" and the paid-status query answers wrong. Paid orders should pass the off-shelf check and report "Y", and unpaid orders should be refused.

Today the off-shelf entry point looks up the TR_TransportOrderMst by TransportOrderCode or DomesticDeliveryCode and rejects it unless PayFlag equals 1. The paid-status lookup also returns "Y" only for 1. The paid state of PayFlag is evidently 2, not 1, probably with 1 meaning some intermediate state. So real paid orders are rejected and the status call says "N". The fix is to compare against 2 in both places, with the exact-equality form left as it is. A range test like "≥ 1" would let the other state through, and the code doesn't suggest one.

The same wrong constant sits in the outbound check that returns "OrderNotPaid|||订单未支付，不能出库", so that needs the same fix. The test helper Rows.Order defaults to payFlag 1 and the off-shelf tests build "paid" orders with 1, so both move to 2. Tests should pin that a PayFlag 2 order passes, a 0 order is refused, and the listing reports IsPay as "已支付".